The pre-duel test selects the second deck by invoking the button's onClick directly and then calling ButtonStates(1) by hand. That is brittle and inconsistent with the other UI tests. It should press the deck button the way a player would and still check the same outcome.

Right now the test gets the UIPreDuel screen, checks that deckButton[0] is not interactable, fires deckButton[1].onClick.Invoke(), and then calls preduel.ButtonStates(1) itself, even though the comment says the button already does that. Both calls skip how the button is reached in a real run, and the extra ButtonStates call could hide a broken click handler. Other tests are moving from onClick.Invoke() to GameRun.Press with a named control, such as "PlayButton" and "KeepButton" on the bot screen, so I'll use that same helper here with "Deck2".

I'm assuming the second deck button's object is named "Deck2". I should confirm this in the prefab, because Press probably finds the control by name. I'm leaving the checks as they are: the currentdeck pref equals 2, selectedGo[1] is active, and deckButton[1] is no longer interactable. With the manual ButtonStates call gone, these checks now show that pressing the button alone updates both the stored preference and the selection state.